In the supplier invoice consultation screen (FrmCsFactFrs), the debours listed under an invoice are not the ones that belong to it. The grid links each invoice's debours through the wrong column, so a debours line can appear under an invoice it is not attached to, and an invoice's own forwarder charges are missing. Each invoice should show exactly the debours recorded against it.

In the typed dataset, the relation EFacFournisseur_EfacDebours joins EFacFournisseur.IdOrigine to EfacDebours.IdOrigine. A debours row has its own IdOrigine. The link to the invoice it is charged against is IdOrigineTransitaire, with OrigineTransitaire giving the kind of origin. So today the child band under an invoice is matched on the debours's own identifier, which has nothing to do with the parent. The fix is to point the relation's child column at IdOrigineTransitaireColumn. The relation name stays the same, so the grid's band key and the cascade handler registered for it still line up. I should still check that CascadeEFacFournisseur_EfacDebours and any save logic don't assume the old column.

The test creates two supplier invoices, T-DB1 for 1200 and T-DB2 for 300. It then inserts one debours row with ValHt 80, origin 20, and IdOrigineTransitaire set to T-DB2's id. After opening FrmCsFactFrs and running the search, it asserts two things. T-DB1's EFacFournisseur_EfacDebours band must be empty. The invoice whose IdOrigine equals T-DB2's id must have exactly one child, with ValTt of 80. That pins both the wrong-parent case and the missing-child case, and cleanup runs in a finally block so leftover rows don't leak into other tests.